The LicenceType values in the view model are not recognised as a union type by F# reflection, so anything that relies on it (serialisers, printers, union-case inspection) treats them as opaque objects. It should be seen as a union with cases Personal, Acedemic and Business.

LicenceType already behaves like a union. It is a sealed, serializable class with an internal _tag, cached singleton instances exposed through the static Personal, Acedemic and Business properties, a Tag property with IsX checks (Tag == 0, Tag == 1 and so on), and structural equality and comparison interfaces. What it lacks is the metadata that FSharpType.IsUnion and FSharpValue.GetUnionFields look for. That means the SumType mapping on the class and a UnionCase mapping with an index on each case property. I could write a custom converter for each serialiser instead, but adding the attributes fixes every reflection-based consumer at once and keeps the type's shape unchanged.

The case indexes must match what Tag returns, so Personal is 0, Acedemic is 1 and Business is 2. If they don't match, the reflected case will differ from the actual value. The case name comes from the property name, so the misspelled Acedemic is what will appear in serialised output. I am leaving it as is, because renaming it would change that output. I still need to check that the file imports the Microsoft.FSharp.Core namespace where CompilationMapping and SourceConstructFlags live, and whether LicenceType has any other case properties that need the same treatment. A test should assert that FSharpType.IsUnion is true, that GetUnionFields returns the right name and tag for each of the three values, and that a serialise and deserialise round trip preserves the case.